The ElvaVoItem class is cluttered with casts that add nothing, such as a typed null in the default constructor and an object cast in the parent null check. Part of a wider cleanup of the tree view code, it should read plainly with no behavior change.

The parameterless ElvaVoItem constructor chains to the four-argument one with a null tree cast to ElvaVo, an empty label and image indices 0 and 1. Those indices match the property metadata defaults. The parent getter returns the stored parent only after casting it to object before the null check. That stored parent is assigned a TreeViewItem's DataContext and, per its comment, may be a host's data item or the tree. So the field is probably declared as object, and the cast is a no-op. The typed null only matters if another constructor with four arguments could also accept null in first position, which I still need to check. Without such an overload, a plain null binds to the same constructor.

I'm dropping both casts rather than restructuring anything. The sibling files in this cleanup do the same: they remove redundant casts, fix misspelled locals and merge duplicated lookups. If the parent field turns out to have a type that overloads ==, the object cast would have been deliberate, so I'll confirm its declaration first. A test should pin down that a default-constructed item keeps the empty label and indices 0 and 1, and that the parent getter returns the stored parent whenever one is set.